When switching to a folder, the add-in misjudges whether the explorer came up from a subfolder. A sibling whose name starts with the folder's name (such as "Sales 2" next to "Sales"), or the folder itself, counts as a child. This makes the automatic first-child selection misbehave. Only real subfolders should count.

IsParentOf now checks whether the child path starts with the parent path and returns false for a null child. That is a plain prefix test. So "\\Mailbox\Calbetro\Sales" counts as the parent of "\\Mailbox\Calbetro\Sales 2", and also of itself. According to the test's note, the folder switch uses this to decide whether the explorer came up from below a container. The false positives therefore stop the first child from being selected when the user arrives from a sibling, or re-selects the same folder. The fix is to require the parent path plus a backslash as the prefix. The child must then continue below a separator, which rules out both the sibling case and the equal-path case in one condition. I keep the null guard and update the comment to match.

A test should pin down all three cases: a real child gives true, a sibling sharing the prefix gives false, and the identical path gives false. IsParentOf lives on a private "tree" field of AddinModule, so the test reaches it through reflection.